Cumulative departure ignores the output name the user types. The table is still written under the proposed "_cdep" name, for example "flow_cdep". After the calculation the box snaps back to that name, and the data-table view opens the "_cdep" table. The user should get the table under the name they typed. The box should keep showing that name, and the view should open that table.

Today the text-changed handler for textBox_dataseries_cumdep_output writes the box's text into selecteddataseriesname_preprocess_cumdep. That is probably not the field the calculation and the view button read for the output name. I expect those read selecteddataseriesname_preprocess_cumdep_output, which I still need to confirm. So the edit never reaches the output name. The fix is to point the handler at selecteddataseriesname_preprocess_cumdep_output. There is a second problem. After writing the table, the calculation refills the combo boxes and reselects the input series. That fires the selection handler, which proposes the "_cdep" name and overwrites whatever was typed. Rather than suppressing the handler, I save the output name before reselecting and write it back into the box afterwards. The handler still sets up its other state, and the box ends up matching the table.

The existing test bakes in the old behaviour: the table is "flow_cdep" and the view still shows it after an edit. I rewrite it to type "flow_cd" before clicking calculate. It then asserts that the column values are still -2, -3, -3, 0 under "flow_cd", that the box still reads "flow_cd", and that the view's title is "Data table: flow_cd".